Server discovery over UDP multicast sometimes misses servers that do answer, especially on slow Windows networks. When no reply arrives for a while, later replies seem to vanish. The discovered server addresses are also built by gluing the host and port into a string, so hosts such as IPv6 literals produce malformed addresses. Every answering server should be listed, with a well-formed https address.

In ProbeForServersAsync the collection loop starts a fresh client.ReceiveAsync on every pass and races it against a 2000 ms Task.Delay. When the delay wins, that receive is still pending but is dropped, and the next pass starts another one. The datagram the old receive eventually takes is never read, so a slow responder can go missing. I want to keep the pending task across passes: start a new receive only when none is outstanding, and clear it after its result goes into responses. Cancellation and the endTime deadline still end the loop as before. A receive still pending when the loop ends is simply left behind, which is no worse than now.

For the address, I build it with UriBuilder using Uri.UriSchemeHttps, the host and the port parsed with int.Parse and CultureInfo.InvariantCulture, then take GetLeftPart(UriPartial.Authority). That brackets IPv6 hosts and gives no trailing slash. Edge cases: a non-numeric ServerPort now throws, and whether IsServerAddress rules that out needs a look. Port 443 will probably be dropped from the text as the default. System.Globalization may need importing. Tests should cover a reply that arrives after a delay timeout, plus IPv4, IPv6 and 443 addresses.